The getPosition helper, which builds a span between two tokens, is harder to read than it needs to be. Its locals are named firstElement and lastElement even though they hold positions, not elements. It also stores the result in a temporary before returning it. Clean this up so the method reads clearly, with no change in behavior.

Today getPosition takes the Position of the from token and the Position of the to token. It checks that both share the same SourceElement and throws NotSupportedException if they do not. It then builds a Position whose start is the from offset and whose length is the to StartOffset minus the from StartOffset. The locals are called firstElement and lastElement, yet each is a position that carries a SourceElement. That naming reads as if it were comparing elements directly, which muddles the check.

I'm renaming them fromPosition and toPosition so they mirror the parameters, and returning the new Position directly. I'm leaving the arithmetic, the exception type and its message text exactly as they are, misspelling included, because callers or tests may match on it. Since this is purely a rename and an inlined return, existing tests should still pass. One useful test pins the length as the difference of the start offsets, and another confirms the exception when the two tokens lie in different source elements.